In the server test GUI, a freshly created anonymous player has no user data yet. Clicking "Get User Data" for such a player should not stop the GUI from drawing. It should report the missing Coins key, still show the Gems, Gold and Token fields, and let the player set and read back data.

A brand-new anonymous login has no stored user data. When the Player Data panel asks for it, the handler probably assumes the Coins entry exists. That lookup fails partway through, so the GUI stops drawing the fields after it. The fix should treat a missing key as a normal case. It should log "No Coins key", keep the current values, and let drawing continue. It should not rely on a broader try/catch that would hide real errors. The missing-key path, and how the handler fills the fields, still need checking in the GUI code.

A test should cover a player with no user data from start to finish: log in anonymously, go to Player Data, fetch the data, type "18 7", save, then fetch again. It should check that "[Log] No Coins key" and "[Log] Successfully updated user data" both appear. It should also pin down the exact field layout afterwards: Gems 7, Gold 0 and Token 0, then the Set User Data button. That confirms the panel keeps rendering and the round trip stores the values.